Reports whose script code contains a `using (...)` statement block, such as a helper that opens a StreamReader, fail to compile. The current clean-up of `using` lines mangles that script code. Compiling also adds a namespace import that does not exist, and the repx file stays locked after its layout is read. Such reports should compile cleanly, with no error message boxes.

Before compiling, the code strips `using` directives out of `report.ScriptsSource` by matching `using.*?\;` and replacing every match with an empty string. That lazy pattern also catches `using (var czytnik = new StreamReader(plik)) return czytnik.ReadToEnd();` inside a method body, and then removes text up to the first semicolon. The helper ends up broken, so the compile fails. I will tighten the pattern to `^\s*using\s[^;(]*;` with RegexOptions.Multiline. It then only matches a directive that starts a line and has no parenthesis before its semicolon. A statement-form `using (` no longer matches, and neither does a `using` that appears mid-line. The code-behind builder in the other file has the same pattern, so it gets the same fix.

The fixed prelude of imports in both files lists `System.Data.DataSetExtensions`, which is an assembly and not a namespace. Importing it probably produces a compile error, so I will drop it from both lists. The `StreamReader` opened on `pathToRepx` is never disposed, which probably keeps the file locked. Wrapping it in `using` fixes that. A test should build a layout with a sub-report band and a script helper that uses a `using` block. It should then assert that the data source type resolves and that no message boxes appear.